When a laser or security laser is tripped it blinks for its flashing time, but with some flashing durations it stays invisible after blinking even though its collider is still active. A tripped security laser also has a second problem. If it is tripped again while a guard is still walking to it from the first trip, the guard never goes back to its original patrol route afterwards. A laser should always be drawn to match its collider once blinking ends, and a guard sent by repeated trips should still return to where it was going before.

FlashAfterTrigger in both Laser and SecurityLaser switches the drawing on and off every 0.1 seconds until the counter reaches flashingTime, then clears pending. Nothing sets the drawing after the loop, so the last toggle decides the final state. If flashingTime makes the loop stop on the hidden phase, the laser stays undrawn while it still blocks. The existing tests used 0.5 and 0.3, which probably ended on the drawn phase. After the loop I will send the laser to the compute shader once more through Player.SendLaserToComputeShader. For Laser I send true. For SecurityLaser I send collider.enabled, because its activeRate cycle can turn the beam off, and then the drawing should follow the collider rather than always show.

The guard problem is in SecurityLaser.Alert. It saves the enemy's current Navigation.destination as lastDest before sending the enemy to the laser. On a second trip, that saved destination is the laser itself, so the enemy's return leg also points at the laser. If the enemy's destination is already approximately the laser position, within 1, Alert should stop at once and let the first trip's coroutine restore the real route. Comparing destinations needs no extra state, though an enemy whose real target happens to be next to the laser would also be skipped.

In the tests, both flashing times become 0.4 so the ending phase is covered, and each test asserts that the draw field reads 1 afterwards. The security test also waits 1.7 seconds for a second trip. It checks that laser_sound played twice, the beam is enabled and drawn, and that after the player moves the guard's destination returns to (-15, 1, -15).